The slave definition form looks up the open main window in several places, and each time it casts the result to MainForm. That result is already typed as MainForm, so the cast does nothing. It adds noise, draws redundant-cast warnings from the compiler and analyzers, and suggests a type conversion that isn't happening. The lookups should read cleanly and keep exactly the same behaviour. That covers the field initializer and each event handler that looks up the main window again. This is part of a wider tidy-up across the project.

Right now the form finds the main window with Application.OpenForms.OfType<MainForm>().SingleOrDefault() and wraps the result in an explicit (MainForm) cast. It does this in the field initializer for main and again at the top of each handler, because the field may have been null when the form was built. OfType<MainForm>() yields IEnumerable<MainForm>, so SingleOrDefault already returns MainForm. The cast is a no-op, and it is the kind of thing a redundant-cast diagnostic flags.

I'll just drop the cast at each lookup. One alternative would be to pull the repeated lookup into a shared helper, since the same expression appears again and again. But the stated aim is a pure cleanup with no change in behaviour, and introducing a helper would widen this beyond that. Behaviour stays the same. SingleOrDefault still throws when more than one MainForm is open, and the existing catch still logs that. It still returns null when none is open. When ActiveMdiChild is null, the dereference of main.ActiveMdiChild.Name still throws inside the try and does nothing. I'm deliberately leaving all of that alone here.

Nothing else has to change for this file to compile. The same redundant-cast pattern probably shows up in other forms of the project, and those should get the same treatment in the same pass. There's no new behaviour to test. A build that no longer reports redundant-cast warnings for these lines, plus the existing handlers still working with a single MainForm open, is enough.